In the area series, the two baseline points computed for the filled area leak into the line's point collection, because the area and the line share one collection. The stroked line should follow only the data points, while the area still closes down to the baseline.

Right now SynchronizePoints calls the base implementation, which refills LinePoints. It then takes that same collection and hands it to CalculateAreaPoints, which extends it with two baseline points. The result is assigned to AreaPoints. The existing comment says this openly: the baseline points also appear in LinePoints. So whatever draws the line probably gets two extra segments running down to the baseline. The base call still has to run first, because it is what fills LinePoints.

The fix is to copy LinePoints into a new PointCollection before extending it, and to give AreaPoints that copy. I still need to handle LinePoints being null and pass null through in that case. I'll update both comments. A test should check two things after synchronization: LinePoints holds only the data-derived points, and AreaPoints holds those same points plus two more.